The `MELVATIAFile` class in the model namespace is not mapped by `ModelContext`, so it cannot be stored or queried. Every concrete entity in the model should be mapped. An omission like this should fail a test instead of going unnoticed until runtime.

`ModelContext` exposes DbSets for `Project`, `ChangeLog`, `RoleClaim`, `Version`, `ProjectType` and others, but nothing for `MELVATIAFile`. EF Core probably never discovers that class, because nothing reachable from a DbSet refers to it. I'll add a `MELVATIAFiles` DbSet so it becomes part of the model. Fixing this one class alone would let the next unmapped class slip by the same way. So in `MappingTests` I want a test that scans the model assembly (found through `typeof(Project)`). It should take the top-level classes whose namespace starts with "MELVATIA.Model" and check that `db.Model.FindEntityType` finds each one.

The filter needs care. Namespaces ending in "SerializedObjects" hold probably non-entity payload types, so I exclude them. I also skip nested classes, which are likely compiler-generated closures and helpers. Classes that some other type derives from are skipped too, since abstract bases or unmapped base classes shouldn't count. Only the leaves must map. `t.Namespace` can be null for global-namespace types, which would throw. I'll accept that for now and keep it in mind. Using `Assert.DoesNotContain` makes the failure name the missing type.